The reply timeout defaults are written as bare literals on every request/response method in the network channel classes: 500 ms on ReceiveAsync, the SendReceiveAsync overloads, GetDeviceInfo, ResetDevice, Ping and the Gch GetVersionData call, and 5000 ms on IsConnectedPing. Some are written `500d` and some `500`. To change or even find the default, someone has to hunt through several files and hope none is missed. The defaults should be defined once, in a single shared place, so they stay consistent and are easy to adjust. Current timeout behaviour must stay exactly as it is.

Every public method in this channel that waits for a reply takes an optional `double timeout_ms`. Its default is a literal. ReceiveAsync, GetDeviceInfo and ResetDevice use `500d`. Both SendReceiveAsync overloads and Ping use `500`. IsConnectedPing uses `5000`, which makes sense because it swallows every failure and only reports true or false, so it can afford a longer wait. The same 500 appears again on the four SendReceiveAsync overloads in the other channel class, two of which take an IPEndPoint, and on the Gch channel's GetVersionData. The values agree today only because nobody has changed one of them yet.

I want a small shared constants holder, DeviceNetConstants, reachable from both the base channel namespace and the Gch sub-namespace. It gets two entries: DefaultTimeout for the ordinary request/response wait and IsConnectedPingTimeout for the liveness probe. I'll keep these as two separate names rather than deriving one from the other, since the ping timeout is deliberately different and shouldn't move when the ordinary default is tuned. I'll set them to 500 and 5000 and type them as double. That way they plug directly into the existing `double timeout_ms` parameters, and nothing observable changes. Default parameter values must be compile-time constants, so a static readonly field or a configuration property isn't an option here. It has to be `const`.

A consequence of `const` in a default parameter is worth noting. C# copies the default value into each call site at compile time. Any caller assembly built against the current library keeps the old numbers until it is recompiled, and the same will happen with any future change to the constant. Because the values stay the same now, this is harmless, but whoever later changes DefaultTimeout should know that callers need a rebuild.

The edit covers ReceiveAsync, both SendReceiveAsync overloads, GetDeviceInfo, ResetDevice, Ping and IsConnectedPing in this class, the four SendReceiveAsync overloads in the endpoint-aware channel, and GetVersionData in the Gch channel. Methods that don't wait for a reply, such as the auto-shot-save setter and StopCalibration, take no timeout and are left alone. There may be other literal 500 or 5000 timeouts elsewhere in the project, in device-specific channels or in Task.Delay calls used as timeouts. I still need to search for those and decide case by case whether they mean the same default.

Behaviour doesn't change, so existing tests should pass as they are. A useful new test would use reflection on the public timeout parameters of these methods. It should assert that each default equals DefaultTimeout, or IsConnectedPingTimeout for IsConnectedPing, and that those constants are 500 and 5000. That locks in both the current values and the rule that no method goes back to a private literal. A timing test that a SendReceiveAsync with no reply still throws TimeoutException after roughly the default would also confirm the wiring end to end.